The Show class has become a grab bag. Besides holding cues, stagehands and links, it writes and reads show files, exposes the cue selection and the selected cue, raises an event that other code apparently uses to mark the show as saved, and carries a set of "safe" removal helpers for stagehands, cues, movements and links. Show should describe only the show's contents and its load-time wiring. Callers should get saving, loading, selection and safe-removal behaviour from the parts that own those concerns. This keeps Show simpler to reason about and test.

Right now Show does several unrelated jobs. Alongside its collections (_cues, _stagehands, _links) and the load-time relinking in OnShowLoad, it builds a Disk in Save, SaveAs and Load, passing a one-element list of ISettings. It exposes _cueSelectionManager twice: as SelectionManager and as a read-write SelectedCue. OnShowLoad raises ShowLoaded at the end, and its doc comment says the show "starts out saved", so something probably listens to that event to reset a dirty flag. Then a "Safe edits" region holds LoadCueSafely, RemoveStagehandSafely, RemoveCueSafely, RemoveMovementSafely and RemoveLinkSafely. Each is null-guarded, and the stagehand, cue and movement removals stop running goables before detaching them.

The problem is that Show mixes persistence, UI selection state and editing commands into what should be the show model. Disk depends on Show and Show depends on Disk. The saved-state notion hangs off an event on the model. Any code that wants to delete a cue has to go through Show even when the caller really owns the editing workflow. I plan to strip Show back to data and load wiring. That means removing ShowLoaded, SelectionManager, SelectedCue, Save, SaveAs, Load and the whole safe-edits region. I keep CurrentCue, SelectedStagehand, ShowLoadedFromFile and RaiseShowLoadedFromFileEvent, along with the loop in OnShowLoad that calls RelinkWatchGoable on every trigger.

I could have kept thin forwarding wrappers on Show that delegate to the new owners. That would leave the coupling in place and the API just as wide, so I'm not doing it. Callers will change to use whatever now owns saving, selection and removal. The ShowLoaded event goes outright instead of being kept unused. OnShowLoad no longer marks anything as saved, so its comment drops that clause. I'm also rewording the IsAutoReconnectEnabled comment to say what it is for: it is cleared while the stagehands switch between simulated and live connections.

The removal helpers carry behaviour that must survive the move exactly. RemoveStagehandSafely soft-stops the stagehand and strips its children from every cue via RemoveChildrenByStagehand. It clears SelectedStagehand if it was the one selected, and only then removes it. RemoveCueSafely soft-stops the cue only if it is running, then drops every link whose ParentCue or ChildCue is that cue before removing the cue. RemoveMovementSafely does nothing if the movement or its Executor is Nothing. RemoveLinkSafely deactivates the link before removing it. LoadCueSafely ignores Nothing. Whoever takes these over still needs access to _cues, _links and _stagehands, or to equivalent public surface on Show. I need to check what Show already exposes for that.

Other things still need a look. I have to find every reference to the removed members across the project: form code, menu handlers, any undo or command layer, and tests. Whatever handled ShowLoaded to mark the document clean must now do so after a new or opened show finishes loading, or a freshly opened show will appear modified. I also need to confirm that nothing besides Save and Load constructs a Disk through Show, and that _cueSelectionManager is still used internally, since CurrentCue still reads from it.

Tests should pin down the moved behaviour, not Show's old shape. Removing a cue should also remove links that reference it on either side. Removing a stagehand should clear its movements and triggers from every cue and reset the selected stagehand when it was selected. Removing a link should deactivate it. A movement without an executor should be ignored quietly. After opening or creating a show, the saved state should be clean. OnShowLoad should still relink state triggers to the goables they watch.